In the crafting screen, component cards in the recipe panel don't reliably show how many of each component the player owns. The count label should be visible, reading e.g. "Owned: 2". Separately, buying store packs should actually yield components the player can craft with. Without these, players can't tell whether they have enough materials, or get materials through the store.

The component card controller already computes the owned count from CogInventoryManager, writes "Owned: " plus the count into CountLabel, and moves stackLabel to showingStackPosition. It never activates stackLabel's game object, so if the label starts inactive the count stays hidden. The fix is to call SetActive(true) on it in the same place it gets positioned. That keeps all visibility handling in the method that fills in the count, rather than in the card prefab or the dialog. The existing crafting test can then check that the first ComponentCard(Clone) under Components shows "Owned: 2". Checking only the first clone is a narrow test, but it is enough to catch a missing label.

The pack half needs a new test. It makes a fresh player, grants 250 Crystals, and sends ten PurchaseProductRequest messages for product 2 paid in Crystals. It waits until the balance is zero, then asserts that at least one owned card's content is type 7, probably the component category. The balance check and the card check both run under the lock on Game.Server.State. Other files probably still need changes so pack contents include components and the pricing fits that budget exactly. I still need to confirm that in the store and content code.